Uninstalling the toolbar with installutil /u fails on Windows. An error message box appears, and the Explorer extensions cache is never cleared. Uninstall should remove the toolbar's CLSID registration and clear that cache without showing any error, because a missing registry key is expected here.

The uninstall code first deletes the CLSID key for the toolbar's guid under Registry.ClassesRoot. It then deletes the same key under LocalMachine's SOFTWARE\Classes\CLSID, and after that it calls ForceExplorerExtensionsCacheClear. On Windows, HKCR is a merged view of the machine's Software\Classes, so the HKCR delete has usually already removed the HKLM copy. The second DeleteSubKeyTree then throws because the key is missing. The cache clear is skipped, and OnAfterUninstall shows its message box. The fix is to pass false as throwOnMissingSubKey on the HKLM delete only. That is narrower than wrapping the calls in try/catch, and it needs no exists check. The HKCR delete still throws when the key is missing, which the existing comment describes, so I update that comment to explain why the HKLM delete tolerates a missing key.

A test should reproduce the Windows state. Mono keeps HKCR and HKLM separate, so I write only the HKCR copy of the key and seed a value under the Component Categories Enum cache. Then I invoke OnAfterUninstall on a background thread. The thread has to finish within a timeout, because a message box would block it. After that, the test asserts that the guid is gone from HKCR and the cache value is null.